The offset chains dialog's view model gives no typed access to four native settings: how the result is created, how depth is calculated, the direction, and which corners get filleted. The UI and tests cannot read or set these choices, or be told when they change, except as raw integers on the native model.

Right now this view model keeps its disposal flag and a region of nested enumerations. The comment there says their numeric values are fixed and out of declaration order, with Move as 0 and Copy as 1. The native model holds CreateResultBy, CalculateDepthBy, Direction and CornersToFillet as plain ints, and nothing on the managed side surfaces them as the enums. My fix is one unsafe property per field. The getter casts RawNativeModel's int to ResultMethod, DepthMethod, TranslateDirection or FilletCornerStyle. The setter writes the int back and raises PropertyChanged with the property name. A value converter in XAML could do this too, but then every binding would repeat the mapping. The enum values already match the native ones, so a direct cast is enough. One risk: an int the enum doesn't define still casts without error, so I'm relying on the native side keeping to the defined range.

Other transform view models, such as the project and distribute ones, need the same kind of typed properties, so I'll add those alongside. A test should drive the dialog with commands like SetCreateResultBy=Slot and SetCornersToFillet=All. It should then check that the manager fields hold 3 and 1, that the output reports "CreateResultBy -> Slot", and that disposal still releases the expected number of properties.